Marshalling a diagram node or edge representation fails whenever its KVOclPres or KVOclModel type is unset, because reading the type's name throws a null reference error partway through the write. An unset type should go over the wire as the K_VOCL null value instead, so these objects can still be sent.

Today Marshal turns each System.Type into a K_VOCL by calling Enum.Parse on the type's Name. If KVOclPres or KVOclModel is null, the Name access throws before the parse even runs. That aborts the telegram after the ids and sequence ids are already written. The same pattern is repeated in many sibling rep classes across the erdia, gcdia, cldia and brdia namespaces, so I have to fix all of them the same way, including the ones not open right now. I also need to update the comments that still say a null type throws.

I considered skipping the field or throwing a clearer exception. Either would change the wire layout or keep the failure. K_VOCL already has a NULL member, so a null type maps to K_VOCL.NULL and keeps the field order intact. A name with no matching member still throws from Enum.Parse, and I leave that as is. I still need to check that Unmarshal, through M2TypeHelper.GetTypeOf, turns NULL back into a null type. A test should marshal a rep with both types null, confirm two NULL enums are written, and check that a round trip restores null.